Two work-group problems. When I add a new work group with a start date other than today, the dated route schedule built for it starts from today instead of the date I entered. And when I delete a work group, its route rotation and dated routes stay in the database, so those routes still count as in use and cannot be deleted. Both should follow the work group as the user set it up.

On a successful insert (result == 1), the current code re-enables tlbNew, clears cmbCalendar and sets faDatePickerWorkGroup.SelectedDateTime back to DateTime.Now.Date at once. The comment says the form is reset only after success. But the schedule code further down still reads the start date from that picker, so it always sees today. The fix is to keep the picker's value until that code has used it. I'll reset it later, in the block that calls fetch() and restores positionWorkGroup, and only when NewW is set, so an edit never clears the date. fetch() probably fires gridWorkGroup_SelectionChanged, which now copies the selected row's fields, start date included, into the editors. That still needs a look, because it may overwrite the reset.

For delete, WorkingGroupAdapter.Delete removes only the work group row. I'll also remove its rows through WorkingGroupJunctionAdapter.Delete and WorkGroupDateRouteTableAdapter.DeleteByWorkGroup, using the same code from gridWorkGroup.CurrentRow. Both need their connection strings set to conString first. Both calls run before fetch(), while the current row still points at the deleted group. Tests should pin two things: a new group's dated routes begin at the entered start date, and after deleting a group no tblWorkingGroupJunction or tbl_WorkGroupDateRoute rows remain for it, so its route can then be deleted.